Approval saving breaks when a stale backup file remains from an interrupted save, so a new approval is not stored. Separately, when the contract URL returns a server error page such as a 404, that page is treated as a contract instead of being reported as a failure.

Before writing the persistence file, the save copies it to a ".bak" with File.Copy without overwrite. If an earlier save was interrupted and left that backup behind, the copy throws and the new approval is probably never written. Passing the overwrite flag is simpler than deleting the old backup first. The rollback path also needs to delete any partial file before moving the backup back. The download takes the GetAsync response regardless of its status, so an error page's HTML reaches the contract parsing. Calling EnsureSuccessStatusCode rejects it. I still need to check how that failure reaches GetApprovalState2; the test expects an InvalidOperationException.

In the test server, the 404 branch currently sends an empty body. I will make it return a small HTML page so the not-found case looks like a real error page. One test approves v1, plants an empty backup at GetPersistenceFilePath(dataPath) plus ".bak", approves v2, and expects Approved. Another requests "fehlt.html" and expects the exception.